Entry text in the local repository is truncated with a hard-coded 200 before storage, and the same literal appears again in the length check. If the database column size changes, these copies can drift apart. The truncation limit should follow the column's declared maximum length.

Right now RightSizeEntry calls s.Limit(200), and the prod-def import formatting separately checks rval.Length > 200 before rebuilding the text with only the quoted file name. The comment already says that 200 is the same length RightSizeEntry cuts to. So the two numbers are tied by convention only. The real source of truth is the Name column of the LogShortUniqueEntries table. Code elsewhere already cuts at 50 for the ProcDefs, VesselDocumentations and ScanPatterns names, so a shared per-column MaxLen under IncuCyteConstants.DB.IncuCyteDB.Tables is the natural home. I would rather use that than a private const in this class, which would still copy the schema by hand.

Both uses here switch to IncuCyteConstants.DB.IncuCyteDB.Tables.LogShortUniqueEntries.Columns.Name.MaxLen so the check and the cut stay identical. The behaviour is unchanged only if that constant is 200, and that still needs confirming against the schema. The same change goes to the other Limit(50) sites. The fallback path is unchanged: text still over the limit after the rebuild is cut when stored. A test should pin this down. An entry one character over MaxLen triggers the file-name-only rebuild, and a stored entry never exceeds MaxLen.